The part tables for the mob visuals each declare their tuple with different field names. In MoonlightPartsData they are sx, sy, off, tuft, laceHeight and reach, and other tables use other names. The same columns should carry one consistent, meaningful set of names everywhere, so the data reads the same way across mobs and shared code can treat every table alike.

Today MoonlightPartsData.Parts is typed as (model, bone, sx, sy, off, tuft, laceHeight, reach), where reach is a nested five-float tuple named body, across, north, pocket and long. The values in the rows are clearly an offset followed by further numbers. The Hips entry, for example, has 0.96 in the second float column. So names like tuft and laceHeight say nothing about what the columns hold. Mummy reused Moonlight's labels, and other mob tables (Osiris, Eddga, Dracula, Dark Lord, Randgris) used other labels for the same layout, including Rx/Ry reused inside nested tuples, r/g/b, and an unnamed nested tuple. That makes the tables hard to compare and probably blocks any helper from naming fields consistently.

I am renaming only the element names to model, bone, x, y, z, fx, fy and a nested tail of fz, ux, uy, uz, s, matching the other tables. The data rows stay the same. Tuple element names don't affect structural compatibility, so consumers that index positionally keep working. Any code that reads .reach, .sy, .tuft and the like by name still needs a look and must be updated. A test should confirm that the Moonlight entries load with unchanged values and positions.